Calling EnsureVisible on a ButtonBar item can hang the UI. This happens after a resize but before the bar repaints, and also when the item can't be brought fully into view. Instead of spinning forever, it should scroll as far as it can and then stop.

EnsureVisible handles an item whose bottom, less scrollBias, lies past the height of the scroll area. It loops on ScrollSelectedItem(false) until that is no longer true, and that loop assumes every call makes progress. ScrollSelectedItem probably does nothing when the items image has not been rebuilt since a resize. It also can't move further once the item is taller than the area or the list is at its end. In those cases firstVisibleIndex and scrollBias stay put and the loop never exits. I will record firstVisibleIndex before each call and keep looping only while it has changed and the item still overflows. That stops the loop without needing to know why ScrollSelectedItem refused to move.

The existing test gets two more checks. First, shrink the form and call EnsureVisible on the third item before any paint: the top item should still be "Inbox (1)" and the call must return. Second, call Refresh and then EnsureVisible again on the item that sits just below the area: it should now scroll so that "Calendar" is the first visible item. Together these show the guard still scrolls normally once the image exists.